The search filter validation uses a bare `flag` variable to track whether an AND-linked PCN or package-size item has already been seen. The name says nothing about its meaning, which makes the "too many AND-linked items" checks hard to read and review. Give it a descriptive name so its intent is obvious, with no change in behaviour.

The validation method first walks the items returned by `GetItemsByTypes` for PCN, then does the same for PackageSize. In each pass a boolean starts out false. At the first item whose `Operator` is AND, it is set to true and the loop continues. At any later AND item it is already true, so the method returns `ContainsTooManyAndLinkedPcnItems` or `ContainsTooManyAndLinkedPackageSizeItems`. Between the two passes the same variable is reset to false. The name `flag` hides all of this, so I rename it to `andLinkedItemSeen`. The other file gets the same treatment, with `MatchesPackageSize` changing its `flag` to `sizeMatches`.

I could also collapse the redundant `if (andLinkedItemSeen)` that follows the `continue`, or count AND items and compare the total. I keep this a pure rename so that nothing observable changes. The reset between passes has to stay, because the PackageSize pass must not inherit the state from the PCN pass. I rename every use of the variable in the method, including that reset. Existing tests should still hold: one AND-linked item of a type passes, two of the same type fail with the type-specific result, and one of each type passes.